Setting the volume directly to 100 doesn't work. The device gets "SetVolume 10", because the command loses its last digit, so the top of the 0–100 scale can't be reached. Paging also misbehaves on short lists. Pressing End on a list with fewer items than a page, such as 3 artists with 10 per page, should still request from item 1. Going back a page near the top should land on item 1 and not on a bogus start position.

In DIRECT_VOLUME_OnChange_16 the VOLCOMMAND string is built with a capacity of 12. "SetVolume " takes 10 of those, so only a two-digit level fits and "100" is cut to "10". I'm raising the capacity to 13, which fits three digits and covers the whole scale. I'm also updating the comment so it no longer says only two digits fit. The existing test that expects "SetVolume 10" for 100 has to change. It should expect "SetVolume 100" and wait for VOLUME_FB to read 100.

End_OnPush_31 starts the last page at GILISTCOUNT − GIPAGINGVALUE + 1 and casts the result to ushort. When the list is shorter than a page, for example 3 items with 10 per page, the subtraction goes negative and the cast probably wraps to a huge start. I'm clamping the difference at 0 with Functions.Max before adding 1. A short list then starts at 1, and the normal case, 57 items with 10 per page giving 48, stays the same.

The previous-page handler computes GILISTSTARTPOS − GIPAGINGVALUE in the same way. It has a later check for B < 1, but that check probably can't help once the value has already wrapped in the cast, so it needs the same clamp. Tests should cover several things. Pressing End on a 3-item list with paging 10 should send "BrowseArtists 1 10". PREVPAGE from start 2 with paging 3 should send a start of 1. The existing 8-item paging sequence should keep passing.